The test host's command loop can load scenes, run frames, tap objects, press keys and show state, but it has no way to enter text into an input field. Scripted tests need to fill in text, for example names or codes, so they need a command for typing.

The host splits each command line on spaces into `w` and switches on `w[0]`. "tap" already rejoins the arguments from position 3 on with spaces, using `string.Join(" ", w.Skip(3))`. There is nothing that writes text, so a test that needs an entered value cannot set one through the host. I'll add a "type" case. It finds the object named by `w[1]` with `GameObject.Find`, takes its `Text` component and sets `.text` to the rest of the words rejoined with spaces. That way, multi-word input survives the split the same way tap's extra arguments do.

I set the `Text` directly instead of driving key presses. The existing "key" command works one key at a time and can't express arbitrary strings. Writing to the Text is also where the game probably reads the entered value. There are edge cases. If no words follow the name, the text becomes empty. If the name doesn't resolve, `Find` returns null and the command throws. Unlike "key" and "scene", this command runs no frame afterwards. A test should type multi-word text into a field and assert that the Text reads back exactly that string.